Today the database keeps only a 3dCart web store order's id and customer. Nothing records its status, invoice, amount, payment, billing and shipping addresses, or items. Nothing links an order to our internal order or to the user who handles it. We want store orders kept in full and brought up to date as the store changes them. Each order should be sent to Signifyd for fraud review, with its case outcome tracked, and the review should include each product's category, link and image. We also need to find unshipped orders that already have tracking.

Right now the Cart3DOrder entity maps the Cart3DOrder table with a [Key] on Cart3DOrderId and a CustomerId, nothing else. Under Entity Framework conventions an int key marked only [Key] is treated as store-generated. That suits nothing we need now. The new order service creates a Cart3DOrder with Cart3DOrderId set to the store's OrderID, then looks it up by that same id on later runs. So the key has to be DatabaseGeneratedOption.None. Otherwise the insert would ignore our value, and the next sync would add a duplicate instead of updating.

I'm widening the entity with flat columns that mirror what the service copies from the store's order. That means invoice number, date, status text, amount, IP, channel, payment method and gateway, transaction id, AVS and CVV2 codes, card fields, billing and shipment address parts, and ship-to name. I could split payment or addresses into their own tables, but the fraud stored procedure reads these as one row anyway, and the order is a snapshot the service rewrites each time. Flat columns keep that rewrite trivial. InternalOrderId and AssignedUserId are nullable. A freshly added store order may not have an internal order yet, and the service sets AssignedUserId to null when the store customer isn't on file. Both get navigation properties, Order and AssignedUserDetail, because the repository includes AssignedUserDetail in FindById and walks Order.VendorOrders for tracked packages.

Lines become a separate Cart3DOrderLine entity with its own generated key and a Cart3DOrderId back to the order. The constructor initialises Cart3DOrderLines to an empty list, so a new order can take lines before it is ever saved. The service loads existing orders with Include on that collection.

For fraud review I'm adding a Cart3DOrderSignifydCase table. InternalStatus is "Awaiting Submission", "Submitted" or "Error", with a log text for errors. The rest holds what Signifyd returns: case id, uuid, headline, guarantee and review dispositions, status, scores and update time. CaseId is nullable because a case exists locally before Signifyd assigns one. The repository's needing-updates query depends on that and on Status or GuaranteeDisposition being null. Product details for the review come from a new SearchSpringProduct entity, keyed by ProductListingSalesChannelId (not generated), with CatalogId as the store's product id. That is why order lines also carry a nullable CatalogId. Two plain result classes take the rows of the case-data and case-products stored procedures. CustomerOrderCount is a long, which probably matches a COUNT result. InvoiceNo is a string in the result class although it is an int on the entity, so the procedure's output type needs a look.

Other pieces have to move with this. The context needs DbSets for Cart3DOrderSignifydCases and SearchSpringProducts, and probably one for the lines; the repository already relies on Context.Cart3DOrderSignifydCases. The tables and columns must exist in the database, so the schema scripts need a look. The stored procedures these results map to also have to exist with matching column names.

A test should pin down a few things. Saving a new order with an explicit Cart3DOrderId keeps that id, and a second sync of the same id updates the row rather than inserting another. A new order's Cart3DOrderLines is empty, not null. An order with no internal order and no assigned user saves with both foreign keys null. The needing-updates query returns a submitted case with a CaseId and a pending guarantee, and skips a case still awaiting submission.